When a report's key type is a specific animal kind, such as a cow, male or female, the cards presenter does not treat it like a general animal report. The animal card should open for these types and navigation analytics should be recorded the same way it is for animals.

CardsPresenterViewModel switches on _reportKeyType twice. The first switch picks the card view model: only ReportKeyType.Animal maps to a CowCardViewModel with FromPresenter set to true. The second switch tracks "navigate_between_entities", and only Animal is labelled "cow". So reports keyed by Cow, Male or Female, which are probably new or newly routed here from elsewhere, fall through to whatever the other branches or the default do. That likely means no card, or the wrong card, and no "cow" analytics event.

The simplest fix is to add these three values as fall-through labels on the existing Animal case in both switches, so they share one path. That is better than writing a separate branch for each, which would duplicate the code and could drift. I should still check that the enum values exist and see where else ReportKeyType is switched on. A test should confirm that each of the three types produces a CowCardViewModel and records the event with the "cow" label.